The IAP response handler keeps re-casting variables to Dictionary<string, object> when they already have that type. This adds clutter and makes the parsing harder to read. Remove the redundant casts without changing how the message type or status is read.

In IAPInterface, resposeDictionary is declared as Dictionary<string, object> from the `as` cast on inObject. Later the code casts it to that same type again before calling ContainsKey, before reading "message_type" and before reading "message_data". DictionaryVal is treated the same way when "status" is read. These inner casts are no-ops. They cannot fail or change anything, so dropping them keeps the behaviour identical. That includes the existing null behaviour: if inObject is not a dictionary, the original `as` already yields null and the ContainsKey call fails the same way as before. I leave that alone because this is purely a cleanup.

Initializer parses responses the same way with the same redundant casts, so I tidy it in the same pass. Nearby code also has similar redundant int and long casts that can go. There is no logic change to test. It is enough that the project compiles and that the status 301 check still sets successStatus exactly as before.